Group ID Setting is getting a "Pager ID" page for the radio's own entry. That page shows an address for each protocol in the profile's protocol list, and those addresses must be formatted exactly as the group grid formats them. The grid's address-to-text conversion works only inside this page's instance, so it cannot be reused. That risks two formats drifting apart for the same data. The group grid's paste, which rebuilds each pasted row's display columns from its stored addresses, must keep producing the same text as before.

When rows are pasted into the group grid, each row is copied with CopyRow and its display columns are rebuilt from the stored address columns. TwoTone, FiveTone, MDC, DMR, P25 and the three P25 sub-group columns each come from a call to this.addrToString with a ProtocolType, the matching Addr column and true. UDC is not a text column: it is set to 0 or 1 depending on whether UDCAddr is empty. The conversion is reached through the instance, so other pages cannot call it without a group-list object.

I plan to make addrToString static so the new Pager ID page can format its per-protocol buttons with it. In C#, a static method cannot be called through this. Every call in the paste loop therefore has to drop the qualifier, or the file will not compile. The arguments stay the same, so the conversion of each pasted row should not change. Copying the formatting logic into the new page would be simpler in the short term, but it would leave two formatters to keep in sync. I also have to confirm that addrToString does not read instance state such as a profile or the DB. If it does, that state must become a parameter or come from a shared source before the method can be static. Any other callers in this class, or callers elsewhere that use an instance, probably need the same edit.

A test should paste a copied group with addresses set for several protocols and check that each display column matches the text built from its Addr column. That covers UDC's 0/1 for an empty and a non-empty address. The same test should check that the Pager ID page's buttons show identical text for identical addresses.